The equipment slots should be ordered Head, Body, Hand, so that slot lists read head to toe, matching how the UI lists the parts. The soldier's profession-change loops now have to cover every part under the new ordering, with none skipped.

When a soldier changes profession, two loops walk the equipment parts. The first takes off every item with SC_RemoveEquip. Then SetBaseProperty runs. Then the second loop puts the new profession's gear back on through SC_ReplaceEquip and GetEquipByPart. Both loops start at EEquipPart.Hand, the first enum value today, and stop before integer 11. Once the enum is reordered to Head, Body, Hand, Hand becomes the third value. Left as is, both loops would silently skip Head and Body on every profession change.

I start both loops at EEquipPart.Head, which becomes the first member. The bound of 11 stays as it is. I still need to check that it matches the intended slot count and Count. Anything that stores or compares parts by integer value, such as serialized data, tables or UI lists, probably needs a look after the reorder. A test should pin down that a profession change removes and re-equips Head and Body as well as Hand.